The quest info panels (Ambulance, Flag, Taxi, CarKey, SpeedRecord, Chest, Drift, Air and others) all carry the same redundant boilerplate in their slide animations and reset logic. This makes them noisier to read and maintain than they need to be. I want these panels tidied so the code says plainly what it does. On screen they should behave exactly as before: they slide in, slide out, and reset to the start position.

In UI_QuestInfo_Ambulance, animateStart and animateEnd pass mainContainer.gameObject to TweenPosition.Begin, tweening towards endPoint and then back to startPoint. reset builds a fresh Vector3 from the x, y and z of startPoint.localPosition. Vector3 is a struct, so assigning startPoint.localPosition directly already gives a copy and can't alias the start point's transform. The component-by-component rebuild adds nothing. The .gameObject hop only makes sense if mainContainer is a component. It is probably a GameObject already, or is meant to become one in the UI_QuestInfo base class, and that declaration still needs a look. Since reset reaches for mainContainer.transform, it compiles either way.

I'm applying the same edit to every UI_QuestInfo subclass rather than just this one, so the panels stay uniform. Other files also get small cleanups, such as dropping redundant parentheses in the Drift and Air progress calculations. Ambulance's heart fill and 0.85 scale reset stay as they are. A test should check three things: after animateStart each panel ends at endPoint's local position, animateEnd brings it back to startPoint's local position and still fires onAnimationComplete, and reset snaps it to startPoint's local position.